The dynamic-loading behaviour tree code no longer compiles. Startup and Accounts are now static classes under Belvevik.Kotr.Events rather than namespaces, and the "no issue" member of DownloadIssueType has been renamed. The bundle-download error handler must build again and still ignore non-errors.

Right now this handler imports Belvevik.Kotr.Events.Startup as a namespace. It also compares the incoming issue against DownloadIssueType.none, so that a non-issue leaves the handler attached. Startup is now a static class inside Belvevik.Kotr.Events, so a plain using directive for it no longer compiles. The other loading-tree nodes and screens are being switched to "using static" for Startup and Accounts. I'll do the same here so nested types like DownloadIssueType resolve without qualifying every use. I'm also adding a plain using for Belvevik.Kotr.Events, which probably brings other event types into scope. The enum's "no problem" value is now no_error. Only the name changes; the meaning stays the same.

The edge case is the one the comment describes. A no_error callback must not set load_error_message or call NotifyError. Every other issue must still store the message and notify on the LLEA_BUNDLES area. A test should fire the download error event with no_error and check that nothing is recorded. It should then fire a real issue and confirm the blackboard value and the notification. Other users of the old "none" member still need a look.